Starting a game from the tests is split across several places. The test host has its own method that steps through the objectives popups until play opens, and test classes roll their own menu-picking and field-peeking helpers. One shared way to get into play is wanted, so tests stop drifting apart.

Today the host's Play method waits until a GameplayScreen exists. It then loops until activeScreen is GameplayScreen, readyForInput is set and the screen is on top. On each pass it presses A whenever an ObjectivesScreen is on top, and after 30 seconds it fails with "Play did not begin". The multiplayer tests also have a private Play(entry, pad) and a Peek helper. The pause test picks its menu entry by hand and then calls host.Play(). With the name Play used in three places, a shared static helper called Play cannot exist cleanly.

So I am taking this loop off the host and moving it into a shared Play helper with FromMenu, Continue and Field. The pause test will call Play.FromMenu(host, 1) and then Play.Continue(host). The multiplayer class's private method becomes StartGame, and its Peek calls become Play.Field. Continue should keep the same behaviour: the same wait conditions, the 30-second limit, and A pressed only on ObjectivesScreen. The pause test should still see PauseMenuScreen once Start is pressed.